In GUIProgressBar, the line that computes the sprite's scale ratio multiplies the numerator by 1 for no reason. That makes the formula harder to read next to its explanatory comment. Tidy the expression so it reads plainly, without changing how the progress bar animates.

Right now `_scaleSpriteRatio` is computed as `(_scaleSprite * 1)` divided by `(_progressValue * _totalScaleSteps)`. The multiplication by 1 does nothing. It looks like a leftover from a proportion written out by hand, and it makes the reader wonder whether some other factor was meant to go there. The comment just above says the expression reduces to `_actualPercentage / 100`, so the plainer the formula, the easier that claim is to check. I'll remove the redundant factor and divide `_scaleSprite` by the same denominator.

For floats, multiplying by 1 returns the same value, including NaN and infinities. So the ratio handed to `iTween.ScaleTo` as `1 - _scaleSpriteRatio` doesn't change. That includes the case where `_progressValue` or `_totalScaleSteps` is zero. Nothing else depends on this edit. There's no new behaviour to test; at most a check that the y scale is still 0.5 at the halfway point, as the comment describes.